The time-data browser's market parameters go out under the keys "StartDate", "EndDate" and "Period". The receiving side expects lowercase keys, "startdate", "enddate" and "period", in the same style the LocalDebt branch already uses for "startmonth" and "endmonth". The request should carry the lowercase names so the chosen range and cycle are read correctly. The browser job test should check those keys and confirm that the start date the user picks in the title is still set after the query runs.

Right now the non-LocalDebt branch of the title's MarketParams fills marketParamDict with "StartDate", "EndDate" and "Period", taking the dates from startDateTimeChart and endDateTimeChart as yyyy-MM-dd and the period from comboxCycle.SelectedItem.Id. The LocalDebt branch already uses lowercase "startmonth"/"endmonth", so the mixed casing is the outlier. A dictionary lookup by the lowercase names would probably miss these keys, depending on the comparer the consumer uses. I'll rename the keys at the source instead of teaching each consumer to accept both spellings. Adding aliases would keep two spellings alive. The comments on comboxCycle and inside MarketParams that quote the key names need the same lowercase wording so they don't go stale. Other readers of "StartDate"/"Period" elsewhere in the project probably need the same rename, and that still needs a look.

In the BrowserJobTests case, the test reads markedDict back out of timeData and indexes it by key, so those lookups must switch to "startdate"/"enddate" or they will throw. I'll also keep a handle on the start DateChart and assert, after the pump, that its Value formatted as yyyy-MM-dd still equals the fortieth-from-last close date. That pins down that the picked range is not reset by the round trip. The existing checks stay as they are: exactly 40 trade days fall between from and to, and sequence.CodeList matches them.